The report PDF query handlers build their download file names with fully qualified `global::System...` type names inline. That makes the code noisy and unlike normal C# style. Tidy these into ordinary readable references across all the handlers, without changing the file names users get.

Today the currency detailed handler builds its file name from `DateTime.Now` formatted with `global::System.Globalization.CultureInfo.InvariantCulture`. It then replaces "/" and " " with "_", adding the `currency_detailed_report_` prefix and `.pdf` suffix. The same long qualified form is repeated across the other report handlers, and the country report even spells out `global::System.DateTime`. Nothing is wrong with what it does. The `global::` prefix only guards against name clashes, and I don't expect a local `System` or `CultureInfo` type to clash here. So it just adds noise.

I'll refer to `CultureInfo` directly. That means each file needs `System.Globalization` in scope. I still need to check whether a project-wide global using already covers it, and add a using directive where it doesn't. The change is purely about spelling, so every name should come out the same, and it should apply to every sibling handler for consistency. A test should pin down this file's name shape: the prefix, no slashes or spaces, the `.pdf` ending, and the invariant timestamp format.